The admin page's FillCountries method opens a data reader to bind the country dropdown and never closes it. This probably leaves the underlying database connection open after each page load. The reader should always be released once binding finishes, even if binding throws.

FillCountries builds a query on ReadOnlyRecord<Country>, selecting CountryID and CountryName where Active is true. It calls ExecuteReader, hands the IDataReader to lstCountry as its DataSource, and calls DataBind. Nothing closes or disposes that reader. Its connection is probably held until garbage collection, and under load that can probably exhaust the connection pool.

I'll wrap the reader in a using block around the DataSource, DataTextField, DataValueField and DataBind calls. DataBind copies the rows into ListItems, so the reader isn't needed afterwards. The "-Select Country-" placeholder insert stays after the block, because it works on the bound Items and not on the reader. I prefer using over an explicit Close call because it also releases the reader when DataBind throws. Whether disposing the reader also frees its connection depends on how the data layer's ExecuteReader creates the reader. I still need to check that.

A test should confirm the list still fills with the active countries, with the placeholder at index 0 and value "0". It should also confirm the reader is closed once FillCountries returns.